In the level 0 guide, calling wave 2 early only brings the boss scene if the player presses the wave button in a frame where the wave happens to be held. While the button counts down, that hold flickers on and off. Pressing the button at any moment of its countdown should reliably lead to the boss scene.

In GuideLevel0's Update, the non-boss branch clears Director.isPreButtonStop and starts PreButtonAutoDisappear. It does this even while Director.instance.isShowPreButton is true. So during wave 2's countdown, Update releases the hold, and the coroutine sets it again about 0.1 s later, over and over. Only a wave that starts held brings the boss scene, so an early press works only on some frames. The level entry test hides this by stepping EngineLoop until both isShowPreButton and isPreButtonStop are true. I could leave the flicker alone and keep that workaround, but a player cannot time a press to a frame, so the fix belongs in the guide.

I plan to release the next wave only when no wave button is showing, by adding !isShowPreButton to that else branch. The release then happens once, and the flag stays set while the released wave's button counts down. I still need to check that the release still happens once the button goes away, and that the boss branch is untouched. I will update the comment to say this. The test should then run only until isShowPreButton, press the button, and still reach the boss scene and the victory that follows.